Nothing yet checks the money charged when a recruit's skills are raised through the quick level-up on the role info page (UI015). The server charges each skill level's own price. A recruit whose skills sit at level 1, taken to level 3 in one quick level-up, should lose 100 for level 1 plus 200 for level 2 per skill, so 300 per open skill. That money should leave the role as soon as the confirmation box is accepted, and it should not change again when the server's reply arrives. I want a test that holds this behaviour in place so the client cannot drift from the server's pricing.

The quick level-up on UI015 raises every open skill of the recruit as far as the recruit's level allows. It puts up a confirmation box (UI001_PublicInquiry), and accepting it deducts money on the client side before the server answers. The risk is that the client prices a multi-level raise wrongly. It might use one level's price for every step, or the final level's price, and then the money shown would not match what the server takes. Other tests in this class already cover recruit skills and reveals, so a new case here fits best, built the same way with TestGame.StartAndEnter, PvpTests.LoadPage and Press.

To reach the state I need, the recruit must be at level 3 with all its skills at 1, so the quick level-up raises each skill exactly twice. I give warrior 21 at level 1 and then give Exp_6 equal to the prestige exp for levels 1 and 2 from GData. The serial number "LV45" raises the player's own level first. I reenter and wait until the warrior, a player level above 3 and the exp pool are all in place. The level-ups go through UI022, which I reach from the game guide (UI134), since that is how a player gets there and it sets mNowManIdx. I tap UpdateBtn0 twice and wait after each tap for the level to change. Then the exp pool should be 0 and the level 3, and I check both.

I can't assume how many skills are open. I count them with WarriorSys.CheckOffOpenSkill over the skill array, taking leading indices while they are open at the man's rank. I assert that the count is positive and that every open skill is at level 1. Otherwise the expected sum of 300 per skill means nothing. Tying the expectation to the count, instead of a fixed number, keeps the test sound if the rank's open skills change.

To open UI015 I set NowRoleListIdx to 0 and go to WarriorInfoUI. Then I call DoClickMoveToNext so the page shows the new recruit and not the first role, ticking the engine loop around it. I read the money just before ClickQuickLvUpBtn and accept with InquiryBtnAy[2].

The test should pin down two moments. Right after the box is accepted, the money must already be lower by 300 times the skill count. After pumping until the server reports the first skill at level 3, the skill level must be 3 and the money must still be that same value. The second check catches a client that charges again, or a server reply that overwrites the client's charge with a different figure. That is why I read money twice and do not just wait on the final state.

Some edge cases matter here. If the level-up taps fire before the previous reply arrives, the level wait keeps them in order. If the player had leftover exp, the skills could be capped differently, so I assert the exp pool is empty. I stop the server in a finally block as the other tests do. The test checks only the first skill's final level, since the money check already covers every open skill's charge.